The XML doc summaries on properties across the codebase don't follow one convention. Some are bare noun phrases ("The endpoint whose data are predicted"), some start with "Id of…" or "True when…", and many lack a final period. The style analyzer flags these. It expects property summaries to begin with "Gets" or "Gets or sets", matching the accessors, with "a value indicating whether" for booleans. We want every property summary reworded to that form so the docs read consistently and the warnings go away.

In LoadStateOptions, the summaries on EndpointPath, XDescriptors, RetrieveDescriptors, IndividualBinsMinCount and DomainEndpointPath describe only the value and end without a period. All of these properties have public get and set, so each one should open with "Gets or sets". RetrieveDescriptors is a bool, so it takes "Gets or sets a value indicating whether…". The rest of each sentence stays as it is, and I only add the trailing period. YDataOptions and PredictionOptions have no summary. I leave them undocumented, because writing new text is a separate job from rewording what exists.

The verb has to follow each property's accessors. In other places, get-only properties such as Id, Result or RigidPath get just "Gets". A property with a private setter, like LastStateRequest, is also treated as "Gets", since only the public surface counts. Static ones like FamilyGroup.Default follow the same rule. Nothing here changes behaviour, so no test applies. The check is that the build raises no documentation-style warnings for these properties, and I still need to look through the remaining files for summaries that the analyzer flags.